The speaker tuning import dialog works only for the amplifier today. It always filters for .axfa files, lists output channels from the fixed global objects 6 to 9, accepts a file only if it has 2 × 2 × 2 filters, and runs the amplifier's own progress control. It also casts the document to the amplifier's concrete config type. We now need the same dialog to import tunings for the processor, which uses its own file type, zone outputs 60 to 67, 7 filters and its own progress control. The amplifier's behaviour must stay exactly as it is, and the import screen should not be copied.

Right now SpeakerTuningImportControl has the amplifier baked into several places. The open-file dialog's Filter and DefaultExt are the literal "Amplifier Output EQ Files|*.axfa" and ".axfa". The channel list is built by adding 6, 7, 8 and 9 to a List<ushort> one by one, then reading each GlobalObjNameString from the document's GlobalObjects. The corrupt-file check requires DspAdvCrossovers.Count == 2 and DspFilters.Count == 2 * 2 * 2. The import step creates a SpeakerTuningsProgressControl directly. On top of that, Document is cast to SolteToCfgDoc, so a processor document would probably throw at the cast before any of this runs.

The processor differs in exactly these five values, so I'll make them settable properties: FileFilter, FileExt, ChannelIds, ExpectedFilterCount, and NewProgressControl, a factory that takes the SpeakerTuningsAXF and the CheckedListBox and returns a BaseContentControl. Each default is today's amplifier value, so existing callers change nothing, and whoever hosts the control for the processor sets the processor values. I prefer this to subclassing or adding a device-type switch inside the control. A switch would tie the GUI control to every device it supports. A subclass would need virtual hooks at the same five points anyway. The progress control goes behind a factory because the amplifier's progress logic is its own class and the processor will need a different one. BaseContentDialog already accepts the control as a base content control, so typing the variable as BaseContentControl costs nothing. That needs the SolteTo.Framework.Controls using.

The document cast becomes IDspConfigDocument, the shared interface that exposes GlobalObjects. PresetsControl gets the same switch to the interface, and its preset-number switches are rebased on GObjNamePreset1 and GObjPresetInUse1. The processor's presets therefore land on the same cases. I should check that the interface also provides everything else this control reads from the document.

On edge cases, the crossover count check stays fixed at 2. I'm assuming the processor files also carry two advanced crossovers. If that's wrong, the check will flag valid processor files as corrupt, so I need to confirm it. ChannelIds is copied into the list, so the list never holds a reference to the caller's array. A caller who passes an id that isn't a name-string object would fail at the GlobalObjNameString cast, the same way the current code would. The Title still uses Strings.IdImportOutputChannelDSP for both devices, which seems acceptable.

Tests should show that a default-constructed control still offers *.axfa, lists channels 6 to 9, accepts exactly 8 filters, and builds a SpeakerTuningsProgressControl. With processor values set, it should offer the processor filter and list ids 60 to 67. It should accept a 7-filter file, reject an 8-filter one, and call the supplied factory.